The test scene has no room: spawners, trash can, door audio, FPS counter, VCR, Cusack, skateboard, PS2 logo, poster and custom material are missing. The desktop camera also has no pointer, light gun or SSAA. Tests that depend on the real room's objects cannot run against it until these exist as the scene holds them.

Right now the scene builder sets up the network manager, the player with its desktop camera (PostProcessLayer, AmplifyOcclusionEffect and ObjectGrabber), the thumbnail camera, the reflection probe manager and the settings wizard, and stops there. I want the room's contents in a separate static class so this file stays short. That class needs two entry points: one that runs after the settings wizard to spawn the room objects, and one that takes the camera GameObject right after ObjectGrabber and adds the pointer, the light gun and MadGoatSSAA. The camera pieces go in before the Rigidbody and PlayerController are added to the player. The new class also builds its own children, so Child<T> has to become internal. The Item helper in the assets file needs the same change, and I'll call the inventory hook from there.

Adding the pointer has a side effect on existing tests. It reselects whatever its ray hits, so the TV test has to turn it off before setting SelectedObject. Since the poster now asks for images at every start, the poster test also has to clear the texture manager's session maps. A test should check that the pointer and the gun are on the camera, with handController removed and the crosshair hidden.